Several forms in the data recovery client have event handlers whose names don't match the form or control they serve. This form's load handler is called Loading_Load. Handlers should be named after their owning form and control, so the code is easier to follow and search.

This form wires its Load event in InitializeComponent to a method named Loading_Load. That name doesn't match this form. It also doesn't match the pattern the other forms are moving to, where handlers are named OwnerName_EventName, such as About_Load, ChooseDrive_Load, Close_Button_Click and Drive_Tree_Leave. Since the form's controls include FileCount_Label and FileCountTitle_Label, it is probably the recovery form. So I'm renaming the handler to Recovery_Load. This is a pure rename: the try block and everything after it stay the same.

Two places must change together: the method declaration and the this.Load subscription. If only one changes, the build fails. I still need to search for any other references to Loading_Load. Tests that call handlers by name through reflection matter most, because they would break only at run time. The test helper already calls handlers by string, for example ShowTopPanelInfo_Tick_Tick and ModeView_CellClick. So any test that invokes this form's load handler must use the new name and should still pass unchanged otherwise.